Some calls in the main window's code-behind spell out full namespaces, such as NAudio.Midi.MidiOut, NAudio.Midi.MidiController and System.Windows.Input.KeyEventArgs. Nearby code uses sibling types like ControlChangeEvent, Key and Keyboard by their short names, so the file reads unevenly and the long lines are harder to scan. The MIDI device listing, the port lookup, the control-change construction and the Ctrl+Enter key handler should read consistently in the file's existing short-name style. Behaviour must not change: device listing, port matching and the CC events sent should all stay the same.

Right now the constructor loops over NAudio.Midi.MidiOut.NumberOfDevices and writes a "comment {i}: {ProductName}" line for each device. The port lookup does the same fully qualified loop to find a case-insensitive match on e.port. The control-change branch builds a ControlChangeEvent with the channel from the low nibble plus one and the controller from (NAudio.Midi.MidiController)(byte)e.data1. Window_KeyDown takes a System.Windows.Input.KeyEventArgs. ControlChangeEvent, Key and Keyboard already appear unqualified, so the NAudio.Midi and System.Windows.Input namespaces are probably imported already, and the qualifiers are just noise. I'll use the short names in all of these places.

Before I shorten KeyEventArgs, I need to confirm that no System.Windows.Forms import or alias in the file brings in a second KeyEventArgs. Such a clash may be why it was spelled out in the first place. MidiOut the type and the local midiOut variable differ only in case, so they don't collide. I also need to check that no local or member named MidiController or MidiOut shadows the types.

Dropping the intermediate (byte) cast in the controller conversion is the one spot worth checking for a behaviour change. If e.data1 is already a byte, the cast did nothing. If it is an int, the byte cast used to wrap any value above 255 before the enum conversion, and without it such a value would wrap the same way, because MidiController's underlying type is byte. I'll check the declared type of data1 and where it gets filled in. A parsed MIDI data byte should already be 0–127, but I want that confirmed rather than assumed. A test should pin down that a 0xB0-family event with a given data1 and data2 still produces the same controller number and value on the expected channel. It should also check that port matching by product name is unchanged.